The settings save code casts the job owner combo box's selected index to int, even though SelectedIndex is already an int. It is harmless but misleading noise. The settings code should be tidied so that only real conversions carry a cast.

In the save routine, the form copies each control's value into EDUIConfigManager.EDUIConfig. The numeric up-down values such as numAccountCreator.Value, numAccountsDisplay.Value, numCommMonitorDuration.Value and numJobExpiryDays.Value are probably decimals, so their (int) casts are real narrowing conversions and have to stay. cboJobOwnerOption.SelectedIndex is an int on a standard combo box, so the (int) in front of it does nothing. It also suggests a conversion that isn't happening and makes the line look like the numeric ones.

I'm only dropping that one redundant cast. Behaviour is identical: JobCreatedByOption gets the same value, including -1 when nothing is selected, which is a case the cast never handled either. I'm leaving the surrounding try block and the other assignments as they are. There is no runtime difference to test here. Compiling cleanly and seeing that saving the settings still stores the selected owner option is enough.